The MonoBehaviour scripts call Unity methods such as GetComponent, StartCoroutine and transform through redundant casts of `this` to Component or MonoBehaviour. These casts add noise and make simple calls hard to read. Write these calls plainly across the scripts, with behaviour left exactly as it is.

In ScriptArneses, Start sets Animacion by casting `this` to UnityEngine.Component, calling GetComponent<UnityEngine.Animator>(), and then casting the result back to Animator. The generic GetComponent already returns an Animator, and the class derives from MonoBehaviour, so both casts do nothing. The same applies where `this` is cast to MonoBehaviour before StartCoroutine(this.RetardoFun()). Calling this.GetComponent<UnityEngine.Animator>() and this.StartCoroutine(...) directly binds to the same inherited methods, so the early return when Boton equals ScriptPrincipal.Arneses and the SetFloat("Velocidad", ...) call behave as before.

I am doing this as a direct cleanup rather than adding a helper, because the plain inherited calls are already the simplest form. The same pattern is in Salida, Entrada, AnimacionesMenuSalida, ScriptAnimacionTokaido, PararParticulas, ScriptPrincipal, ScriptMenuOtros, ScriptBombillas and LookAt (transform), so I am changing them all together. No behaviour changes, so a compile check and a quick play run are enough. No new test is needed.